The administrator's CRM start screen has an "Agente" dropdown in its top bar that lists every program user and swaps the seller dashboard below it to whichever agent is picked. That switching is no longer wanted. The screen should show only the administrator's own seller dashboard, with the agent report and follow-up assignment buttons kept as they are. The label and dropdown should disappear from the top bar so the screen no longer offers a way to browse other agents' dashboards. The form must still build and open cleanly once the picker is gone.

In the designer today, PlBarra holds four controls: BtnAsignacionSeg, BtnDetalladoAgente, LblAgente (the "Agente" caption in Century Gothic 11.25) and CmbAgente. CmbAgente is a DropDownList MetroComboBox at (80, 10), 280 wide, wired to CmbAgente_SelectionChangeCommitted. In the code-behind, FrmAdministrador_Load calls CargarAgentes. That loads tbUsuarios through ClsMetodos.SELECT_Usuarios, binds dtUsuarios with "nombre" shown and "IDUsuario" as the value, and preselects the logged-in user. It then calls MostrarAgente(IDUsuario). The handler rebuilds the embedded FrmVendedor for the chosen id.

Since the picker is the only way to switch agents, I take it out completely rather than hiding it. I could set Visible to false or disable the combobox, but that would keep the user query running on every load, keep the event wired, and leave dead fields. I remove the label and the combobox entirely: their construction, their Controls.Add calls in PlBarra, their property blocks and their field declarations. The buttons and PlVendedor stay as declared. I am not moving the buttons in this step, so their positions in the bar should still get a look once the picker's space is empty.

The designer and the code-behind have to change together. The event wiring names CmbAgente_SelectionChangeCommitted, and CargarAgentes uses CmbAgente, so removing only one side fails to compile. In FrmAdministrador I drop CargarAgentes, the handler, the ClsMetodos field, and the now-unused System.Data and Clases usings. MostrarAgente is then called only once, from Load, so the branch that removes and disposes a previous ventanaV can go too, and its summary becomes simply "shows the dashboard". The dashboard's own queries also pass C#-style `==` and `||` into the WHERE text handed to getSelectQueryDataTable. I correct those to `=` and `OR` alongside, since that dashboard is the one thing this screen now shows.

A test should pin down three things. Opening the screen as an administrator shows FrmVendedor for that administrator's IDUsuario. The top bar no longer contains any agent selector. BtnDetalladoAgente and BtnAsignacionSeg still open their screens. The dashboard lists for that user should also load without a query error.